The report step reads the wrong value as the running number when GoBD mode is on and the real running-number column is not used. The column index is taken as an absolute worksheet column, but the row data starts at COL_BS_START. Running numbers in the report must come from the correct column.

In this report step, `data.GetData` gets a flag that is true when `SupportGoBd` is set and `SpalteLfdNrReal` is false. It also gets `COL_BS_LFDNR` as the running-number column. The resulting array `a` is later walked row by row, and the split-number handling also runs over it when `COL_BS_SPLITNR > 0`. The running-number column is meant as an index into each row's data, and that data begins at `COL_BS_START`. Passing the absolute sheet column therefore shifts the lookup by `COL_BS_START` and picks up the wrong cell, or one out of range.

I will pass `COL_BS_LFDNR - COL_BS_START` at the call site and state that meaning in the comment. I am not changing the convention inside `GetData`, because other callers probably rely on it and I still need to check them. I also need to check whether `COL_BS_SPLITNR` is handled the same way. A test should pin down that, in GoBD mode with no real running-number column, the running numbers come out in the same row order as `GetDates` and `GetStates`.